Opening the preset list hangs when the user's part of the registry holds keys under the SAEQ profile that are not valid user presets, such as a low-numbered id. The list should load and show exactly the user's valid presets, numbered 100 and up, without hanging.

Today the preset list constructor takes the number of user presets from `EQEqualizerClient.UserPresetCount()`. That method counts every subkey under the CurrentUser SAEQ\1 key. The while loop then scans ids from `_userPresetId` upward and stops only after it has found that many valid presets. A stray key such as "14", or a non-numeric name, inflates the count. The loop then looks for presets that do not exist and never ends. The existing comment admits this. I could cap the scan range instead, but then an arbitrary limit would decide which presets appear. It is better to make the count mean what the loop expects: names that parse as integers, are 100 or more, and pass `IsPresetValid`.

`IsPresetValid` probably reads from `EQEqualizerClient._hive`. So `_hive` has to be set to CurrentUser before the count is taken, not after. Otherwise the count could check the wrong hive and disagree with what the loop later finds. A key numbered 100 or higher that is not a valid preset now drops out of both the count and the scan. Gaps in the numbering stay harmless. A test should create CurrentUser keys 14 and 102 with a name and band gains. It should then assert that the list holds a single preset with an id of 100 or more, named "Mine 102", with gains 1 to 5. The test cleanup must also delete both keys.